The sales VAT subledger and the retail sales (REGINFO) export treat every invoice as a positive sale. A credit note adds to sales when it should take away from them, so a period with returns shows inflated totals, VAT and net. Suspended invoices are also counted as sales. The subledger and the export should agree with the invoice search: credit notes count with a negative sign, and suspended invoices are left out. Negative amounts must come out correctly in the fixed-width export files so the tax filing stays valid.

Both GetSubdiarioIVALineas and GenerateVentasMinoristasReport read their data through the shared LineasVentaSql query. For each invoice in the date range that is not a simulation, that query returns its stored total and one row per stored tax (rate, base, amount). When the invoice has no tax, it returns a single row with rate 0, base equal to the total, and amount 0. The query never looks at the document type, so a credit note's stored positive figures go in as sales. It also has no filter on Suspendida, so suspended invoices are counted too.

The fix belongs in the query, because both consumers read it and the subledger groups its rows in C# afterwards. I'll left-join TipoDocumento and work out a sign once per row: -1 when t.Tipo equals the credit-note type, otherwise 1. Then I'll multiply Total, Base and Importe by that sign. A CROSS JOIN LATERAL that yields a single Signo column keeps the three multiplications readable and avoids writing the CASE three times. Tasa keeps its sign, since a rate is not an amount. The credit-note type goes in as a new parameter @p3, (int)TipoDoc.NotaCrédito, and is not written into the SQL as a literal. That keeps the enum as the one source of truth, and both call sites now pass it. The join on the type is a LEFT JOIN, so an invoice with no IDTipoDocumento still appears and simply gets sign 1, as it does today. I'm also adding NOT f.Suspendida to the WHERE clause.

I could instead apply the sign in C# after reading the rows. But then each consumer would have to repeat that logic, and the export's per-rate rows would need it too. Signing the data at the source is simpler. The invoice search already signs credit notes this way, and the point is for the two to agree.

The export has a second problem once amounts can go negative. Imp formats cents by padding the number to 15 characters with zeros on the left. For a negative value, the zeros would end up before the minus sign, which breaks the field. I'll use a two-section custom format instead: fifteen zeros for positive values, and for negative values a minus sign followed by fourteen zeros. The field stays 15 characters wide, and the sign comes first. Zero takes the first section, so it prints as fifteen zeros. The Txt padding and the rest of the export stay the same. Whatever the export computes from these rows (the voucher totals, the per-rate figures) now carries the sign through. I still need to check that nothing in the per-voucher grouping takes an absolute value or assumes amounts are positive.

The summary comment on the query should now say "issued" invoices and mention the signing, so the next reader knows why Signo is there.

For the test, I'll insert a TipoDocumento of the credit-note type. I'll add a credit note dated in an otherwise empty month with a total of 122 and one tax row of 22% on a base of 100, and a suspended invoice of 50 in the same month. The subledger should return exactly one line, with Total -122, IVA -22 and Neto -100. That also shows the suspended invoice is excluded. The REGINFO CBTE line should end with the 15-character negative total followed by the rate count, and the ALICUOTAS line should end with the negative base, the rate, and the negative VAT, each in the fixed-width form. Cleanup deletes both invoices and the document type.